The monitor/connect button on the main toolbar should show connect and disconnect images that match the toolbar style currently in use (FP or Nano). Today it does not reliably match the active style, so the toolbar looks inconsistent when the user switches styles.

When preferences are applied, this code picks the block toolbar for the chosen style. In the FP branch it sets _BlockToolStrip to tsBlocksFP and assigns images from fpIconSet. In the Nano branch it hides tsBlocksFP and sets _BlockToolStrip and _NoteButton. Nothing here records which main-toolbar image list belongs to the active style, so the monitor button has no per-style source for its connect/disconnect images. The form has an _MainToolBarImages field for that purpose. I will set it in both branches, to MainToolBarImageListFP and to MainToolBarImageListNN, next to where _BlockToolStrip is chosen.

Setting it in every branch matters. If only one branch set it, the field would keep the other style's list after a switch. The code that changes the monitor button image on a connection change probably needs a look to make sure it reads from _MainToolBarImages. It should also look up the same image indexes in both lists. A test should switch styles, connect and disconnect, and check that the button image comes from the list for the active style.